The dimension layer's lazily created Source and FeatureTable properties should be built and cached under the layer's own lock, the same way the other layer types now do it. Concurrent first reads should agree on one cached value, and a null result should also be remembered. The layers should behave consistently when used from several threads.

Today Source and FeatureTable go through the `this.Get(ref field, ref initializedFlag, factory)` extension. The lock it uses, if any, is implicit, and so is the object that reaches the factory. The Source factory reads `_.URI`, so it probably gets the core reference. The FeatureTable factory uses `t._coreReference` and `t._context`, so it needs the layer itself. Other layer types are moving to a static lazy helper that takes the field, the initialized flag, `_thisLock`, an explicit state object and the factory. I want the dimension layer to follow that pattern, so each property names its own lock and says exactly what the factory receives.

Source passes `_coreReference` as state. FeatureTable passes `this`, because building the table needs both the core reference and the context. Both keep the initialized flag. The URI and the `as ArcGISFeatureTable` cast can be null, and a null must be cached rather than recomputed. Other remaining `this.Get` call sites probably need the same conversion. A test should check that repeated and concurrent reads return the same instance, and that a null feature table is built only once.